The story cutscene scripts reach transforms in needlessly roundabout and inconsistent ways. In this coroutine, `px.transform.position.x` and `px.position.y` are used side by side in one call, and the animator's rotation goes through `amin.gameObject.transform`. The same pattern appears across the other story scripts. I'd like these accesses tidied so each one is direct and consistent, with the cutscenes behaving exactly as they do now. That makes the scripts easier to read and to edit safely.

In both shooting sequences of this coroutine, the gun is aimed at and fired toward `px`. The code builds that target from `px.transform.position` for x and z but from `px.position` for y. Because `px.position` already compiles and is used here, `px` is almost certainly a Transform. Its `.transform` then just returns itself, so the two spellings give the same value and the mix is only noise. `amin` has `SetFloat` and `SetTrigger`, so it is probably an Animator. Any Component exposes `.transform`, which is the same object as `gameObject.transform`, so going through `gameObject` adds nothing.

My plan is to use `px.position` everywhere and `amin.transform` for the rotation. The values passed to `DirectionGun`, `OnshootDirection` and `Rotate` stay identical, and so do the timings and the `ax` angles. I also notice the repeated `player.GetComponent<Playerlv3>()` and `playerGun.GetComponent<GetGun>()` lookups. Caching them would be a larger refactor with its own risks, so I'm leaving those alone. If `amin` or `px` were ever unassigned, the old and new forms would fail in the same way, so there is no new null-handling to worry about.

The other story scripts, such as Story8, Story11 and Story36, carry the same `amin.gameObject.transform` chains and get the same treatment. In Story11 I'll also give the aim vector `vt` a clearer name. Testing should confirm that each cutscene still aims and fires at the same point and rotates the character model by the same amount as before.